In the category tree, categories with an empty name show up as "其它" only because the tree builder rewrites names that look like "(n)". That label is the data layer's job. The tree should show category names exactly as it gets them. Then the "其它" label is decided in one place, and a real category named like "(3)" is not renamed.

Today SetCsbTreeView adds one child under the "所有类别" root for each name from clsTCombo.GetParaNames(dsIn, strTypeName). Before adding it, the function checks the name against the regex ^\(\d+\)$ and, on a match, puts "其它" in front. That guesses that a bare count in parentheses means an empty category. It ties the tree to one string format, and it would wrongly rename a genuine category whose name happens to be "(5)". The empty-category name is probably already turned into "其它" where the counts are built, in GetLocalSpxxSplbCount. If so, the tree-side rewrite is redundant, and if the naming ever changed it could prefix twice.

I'll drop the regex branch, add every name as given, and update the header comment to say that empty categories arrive already labelled. I still need to check that GetLocalSpxxSplbCount really emits "其它" for empty names. A test should build a dataset containing an empty category and a category literally named "(3)". It should then assert that the tree shows "其它…" for the first and "(3)" unchanged for the second.